The editor form's code is getting hard to read and maintain. Several handlers declare a local named `eBook` that hides the form's own `eBook` field. Loop variables are all called `pageData` whether they hold jumps, popups or sounds. Some names are misspelled, such as `Forrmat_Text` and `sndnNode`, and one tree-building comment calls the image node a "Popup Image" node. Some handlers fetch the same page object twice. I want the form cleaned up so that each name says what it holds. Editing, jump/popup/sound linking, image insertion and the page tree must behave exactly as they do now.

Right now the image-insert, popup and sound handlers each declare a local `ClassPageProperty eBook` taken from `this.eBook.arPageProp[ClassLib.iCurrentPage - 1]`. Inside those blocks the bare name `eBook` means a single page, while `this.eBook` means the whole book. The code compiles, but a reader has to keep that shadowing in mind on every line. The jump handler avoids the clash by calling its local `pageProp`, so the handlers are also inconsistent with each other. I will name the page local `pageProp` everywhere. Then `eBook` always means the book field.

The jump, popup and sound handlers end with a second lookup, `eBook2`, which reads the same `arPageProp` slot at `ClassLib.iCurrentPage - 1` again just to assign the shared list back, for example `szAryJumpPage = ClassLib.szAryJumpPage`. Between the two lookups the handlers show a message box, remove the old entry from both lists, build the new entry and add or insert it into the `ClassLib` list. As far as I can tell, none of that changes `iCurrentPage` or replaces the slot in `arPageProp`. `GetPageTitle` only reads from the array. So reusing `pageProp` for the assignment should point at the same object, though I want to confirm nothing in that stretch can switch pages. I prefer this over a small helper that returns the current page. A helper would add a new member for what is really a naming fix, and each handler already holds the object it needs.

The loop variables are renamed by kind: `jumpData`, `popupData` and `soundData` in place of the generic `pageData`. This matters most in the jump handler, where `pageProp` and "page" data sit side by side and the old name suggested the loop walked pages. The renames do not touch the duplicate-check flow. The text comparison, the Yes/No prompt, removal from both lists, `break`, and the `index` count used for `Insert` all stay as they are.

Several smaller items go in the same pass. `bFormatter` becomes `formatter`. `Forrmat_Text` becomes `fmtText`, which matches the neighbouring `fmt`. `sndnNode` becomes `sndNode`, and the tree comment now says "Image node", which is what it builds. The single-use temporaries are inlined: `cur_font`, `iPage` (read once from `frmJump.iSelPageNo` either way), and `temp` in `GetPageTitle`. Each expression is still evaluated exactly once, and the argument order inside `new Font(...)` does not change, so a `float.Parse` failure surfaces at the same point as before.

This is part of a wider naming sweep in the neighbouring form files. There, `iSelNode` becomes `iResourceType`, the `RTBWrapper` field, which shared its name with a namespace, becomes `rtbWrapper`, and the magic zero for `RichTextBoxFinds` gives way to `None`. Those files are handled separately. In this file I only need every use of a renamed local to be updated within its own scope, so that nothing falls through to the `eBook` field by accident. That is exactly the silent mistake the shadowing makes possible, so I will check every line that refers to a page property.

No behaviour should change, so testing is a regression check. Open an existing e-book through the binder and confirm it deserializes. Insert an image and confirm it is recorded on the current page. Add a jump, popup and sound to a selection, then add each again to the same text and answer Yes: the replacement must land at the same index, and the page's list must match the global one. Answering No must leave both lists untouched. The page tree must still show "Sound Text (n)" and "Image (n)" with their children, and jump targets must still show the correct page titles.